When a map snapshot is exported with its world file on a machine whose regional settings use a comma as the decimal separator, such as German or French, the numbers in the world file are written as "0,00012" and so on. GIS tools expect a period, so they either misplace the image or refuse to load it. The world file should always use a period for decimals, whatever the user's locale, so that exported images line up correctly for every user. The content and order of the six values should stay as they are.

The export code builds the world file in `worldFileContents` as six lines: the X pixel size, two zero rotation terms, the negated Y pixel size, and the X and Y of the centre of the top-left pixel. The reprojected branch takes these from `pixelHeightInDegrees`, `pixelWidthInDegrees`, `lonD1` and `latD1`. The `CoordinateType.LatLon` branch takes them from `pixelSize` and `currentViewableArea`. Every value other than the literal "0" lines goes through a plain `ToString()` on a double, which formats with the current thread culture. That is the whole problem. On a comma-decimal locale the file holds commas, and the world file format is read everywhere as period-decimal text.

The fix is to format each of these numbers with `CultureInfo.InvariantCulture`. I prefer this to changing the thread culture for the length of the export. Switching the culture globally has side effects on anything else formatted in that window, such as UI strings or other files, and it is easy to forget to restore. Passing the culture at each call keeps the fix local and obvious. The literal "0" lines need no change. I am only changing how the numbers are formatted, not what they are. The Y-origin line in the LatLon branch offsets by `pixelSize.Width / 2` rather than the height, so that calculation probably deserves a separate look, but it is outside this task. The final `else` branch, and any other place that writes coordinates to text, probably also needs checking for the same culture-dependent formatting.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should run the export for both the LatLon branch and the reprojected branch. It should then check that the world file has six lines, each of which parses with the invariant culture, and that none contains a comma. A second run under an English culture should produce the same text, which confirms the output no longer depends on the locale.